The reflection code that looks up the drag-drop event key on a canvas and reads its event list is hard to read. Every reflection type and binding flag is written out with its full namespace. I want the same behaviour with shorter, cleaner lines, so the lookup logic is easier to follow and maintain.

The block first returns if the canvas is null or already in Taken. It then tries the private static field names "EventDragDrop" and "DragDropEvent" on Control, keeping the first one that resolves, because runtimes name it differently. Next it reads the non-public Events property of Component to get the EventHandlerList, bails out if either the field or the list is null, and otherwise builds an Entry from the key and the list. The only trouble is noise: FieldInfo and every BindingFlags value carry the full System.Reflection prefix, which makes these lines long and hides the intent.

I'll add a using System.Reflection directive at the top and drop the prefix where FieldInfo and BindingFlags are used in this block. Behaviour must not change: the same field names in the same order, the same Static|NonPublic and Instance|NonPublic flags, the same null checks. One thing to check is that no other type in the WildBoar namespace or the other imports already uses the name FieldInfo or BindingFlags, because that would make the names ambiguous. A compile plus the existing drag-drop behaviour is enough to verify it.